The UI code is full of explicit casts that add nothing, such as casting `this` to `UINode` or casting `null` and anonymous delegates to their parameter types. They make calls harder to read. The calls should be written plainly, with the same overloads chosen and the same behaviour.

In `UIStoreBase`, the sale banner is created with `UIStoreSaleBanner.Create`. Its parent is picked by a conditional: `this`, cast to `UINode`, when `_GlobalBanner` is set, and `_FirstItem.ContainerView` otherwise. `UIStoreBase` derives from `UINode`, so `this` already converts to `UINode`. If `ContainerView` is typed as `UINode`, which I expect, the conditional resolves to `UINode` without the cast. I still need to check the declared type of `ContainerView`. If it were a sibling subtype, the two branches would have no common type and the cast would be needed. I also need to check that `UIStoreSaleBanner.Create` has no overload that would pick up a different argument type once the cast is gone.

The same cleanup applies to the other UI classes. There, the casts on `null` and on delegates may be what keeps an overloaded `Create` or `Instantiate` unambiguous. Each one can go only if the build still resolves to the same overload. The check is that everything compiles without ambiguity errors, and that the banner is still parented to the store node in the global case and to the first item's container otherwise.